When a module breaks, the local variable holding the volume for its alarm sound is named `minigameVolume`, even though it sets how loud the steam, fire or water alarm plays. The name misleads anyone tuning alarm loudness. Rename it to describe what it controls, with no change in behavior.

In the break handling of `Core`, I look up the module's type, choose an alarm clip, and set a volume that starts at 0.85. The switch maps Hammer to SteamAlarm and ScrewDriver to FireAlarm. Every other type gets WaterAlarm and lowers the volume to 0.8. The result goes straight into `PlaySpecificSound`. The variable is called `minigameVolume`, but nothing here touches a minigame; it only sets the level of the break alarm. Someone reading it could easily go looking in the wrong place when an alarm sounds too loud.

This is a pure local rename to `alarmVolume`, covering its declaration, the default branch and the call. The values 0.85 and 0.8 and the clip selection stay as they are. The variable is local, so no other file depends on the name. A test, if any, only needs to confirm that each module type still plays the same clip at the same volume as before.